The service wrappers that load projects and filter roles for the web stations compare against bare numbers: 13 and 1 for the capture and scanning roles, 3 for the verification station type, 10 for the administrator role type, and 3, 6 and 1000 for the role types a verification station accepts. Nobody can tell what these numbers mean without looking them up, and the same digit means different things in different places. Please replace them with the project's named role and station values in both wrappers. The behaviour and the values sent to the app server must not change.

Today the project and role logic in these wrappers is driven by literal integers. When the station type is WebCapture, the project loaders call GetProjectsForUser or GetProjectsForUserAsync with 13. For WebScanning they pass 1. For WebVerification they call GetProjectsForStationType with 3. The role filters keep a role when it suits the station and the user's role types include 10, which admits every role, or include that role's own type. The verification check accepts role types 3 and 6 and anything at 1000 or above. The other wrapper uses the same numbers: it filters capture roles to type 13, treats type 10 as admin, prefers a type 6 role as the system role, and asks GetAvailableProjectsForRole for 13 or 1.

The trouble is readability and how easily mistakes slip in. The number 3 shows up both as a station type in GetProjectsForStationType and as a role type in the verification check, and the two have nothing to do with each other. A reader can't tell that from the code. The comments repeat the numbers ("role type 10", "role types 3 and 6") without saying what they stand for. If someone later changes one of these values, they have to find every copy by hand in both files.

My plan is to replace every literal with a cast from a named enum member. That means UserRoles.WebLaunch and UserRoles.WebScanning for the user-role ids, StationType.Verification for the station-type argument, and RoleTypes members for administrator, verificator, senior verificator and the start of the user-defined range. I'm keeping the (int) casts at the call sites instead of changing the service signatures. GetProjectsForUser, GetProjectsForStationType and Role.Type all work in int, and changing the service contracts would reach far beyond this cleanup. I'm also not adding private constants to each wrapper. The same meanings are used in at least two classes, so shared enums are the right single source of truth. StationType is already used for the switch, and reusing it for the server argument is natural.

The risk is a silent change in behaviour. Every enum member I use has to equal the number it replaces: WebLaunch 13, WebScanning 1, StationType.Verification 3, AdministratorRoleType 10, VerificatorRoleType 3, SeniorVerificatorRoleType 6, and UserRoleType 1000. I still need to check each enum definition. I especially need to confirm that StationType.Verification is 3, because StationType also holds the web station kinds. The boundary in the verification check must stay inclusive (>=), so custom roles at exactly 1000 are still accepted. The null and empty handling around the filters stays as it is.

Both the async and sync project loaders need the same edits, as do both role filter methods here. In the other wrapper I need to update the capture role filters, the admin check, the system role choice and the available-projects switch, so no literal is left behind. After that I'll search for any remaining 13, 10 or 6 compared against Role.Type elsewhere. The existing comments still describe the rules correctly, so they can stay, though they could be reworded to use the names.

A test should pin the numeric value of each enum member used here, so that a future reordering of an enum fails loudly instead of changing which projects a user sees. It should also cover the filter behaviour. An admin (type 10) should see every role that suits the station. A plain user should see only matching types. A verification station should accept types 3, 6 and 1000 and reject 999. A capture station should keep only type 13 roles.